In the master-discovery code, the broadcast endpoint is held in a variable named `localIp`, which suggests it is the machine's own address. The list refresh also builds a throwaway list in a separate local. Both should read clearly, with no change in behaviour.

The discovery routine asks `App.GetBroadcastIp(8000)` for an endpoint and returns early if it is null. It then stores the address string in `localIp`, sends an empty datagram to that address on port 8000, starts `RecvMessage` on the thread pool, and passes the same string to `sendBroadcast`. The value is a broadcast address, so the name `localIp` misleads anyone reading `sendBroadcast`'s call site. I rename it to `broadcastIp`. I keep the string round-trip through `IPAddress.Parse` because this is a naming cleanup only.

In the dispatcher callback, after `Commons.addMaster`, `lvHost.ItemsSource` is first set to an empty `List<MasterEntity>` and then to `Commons.listMaster`. This probably forces the view to rebind to the same collection. The intermediate assignment must stay. I only inline the named temporary. The other files in this cleanup get the same kind of local renames and inlining, with the logic unchanged. A test should confirm that a discovered master still appears in `lvHost`.